The page designer has three faults. When the selection lists a child, then an unrelated control, then the child's parent, moving the selection does not put the parent before the child. Pressing Delete after clicking empty canvas deletes the page itself. A table body whose row count is 0 breaks the canvas refresh. Parents should move first, the page should survive Delete, and empty tables should draw.

In `ControlList.orderByClan`, for each i the code scans later entries j and walks up from this[i] until it either reaches this[j] or runs out as `temp == null`. When it runs out, this[j] is not an ancestor, yet the code breaks out of the j loop. So one unrelated control between a child and its parent stops the scan, and the parent stays behind. Changing that `break` to `continue` skips only the non-ancestor and keeps looking, so every later ancestor is swapped to i. The summary comment needs the same update. A test should build the list child, other, parent and check that the parent's index ends up below the child's.

Clicking blank space selects `divRoot`, and the delete loop calls `controls.remove` on every selected item, so the page itself gets removed. I skip `divRoot` there rather than keep it out of the selection, because other code probably relies on the page being selectable. The selection is still cleared afterwards. In the table drawing, the first-row cells set their height from `ceilHeight[0]`. With `rowCount` at 0 that list is probably empty, and the index throws during `refreshCanvas`. Falling back to 0 when `ceilHeight` is empty lets the refresh finish, and a test should check that the body then has no children.